When I pick a saved table layout in the schedule selection dialog, the Schedule Editor opens with its default columns and filters, so I have to set the layout up again each time. The editor should open with the layout I chose already applied. When I start from an open schedule and choose no layout, nothing should change. Two more problems: the changes report written on close often does not open even though a program is set for that file type, and the editor window's request to keep working after closing is ignored. All of this should work the same on every Revit version we support.

Today the command opens SelectScheduleViewModel only when the active view is not a usable schedule. It reads SelectedSchedules and SelectedSchedule back from that dialog and never reads anything else. The dialog can now offer saved layouts, but the command drops the choice before building ScheduleEditorWindowViewModel, so the grid always starts from the schedule's own state. The simplest fix is to hold the dialog's SelectedLayout in a local next to the other selection results and pass it to the grid right after the window model is built. The grid owns paging, filters, visible columns and saved layouts, so its ApplyLayout is the correct target. Setting columns from the command itself would copy logic that belongs to the grid.

The local starts as null and keeps that value when the user is already in a schedule view, because then the dialog never opens. So ApplyLayout must do nothing when it gets null. I need to confirm that in the grid view model, or add a guard there, rather than branch in the command. I also apply the layout after the window model has taken the persisted settings and after the DoNotShowAgain flag is set, so a layout cannot be overwritten by later setup. The selection view model now also needs an IViewService, and I pass a new ViewService just as the editor window model already gets one.

The report path has two faults. First, SystemService.HasAssociatedProgram gets the full file path, but it probably expects an extension, so the check fails and the user lands in the fallback branch even when a viewer is installed. I pass Path.GetExtension(file) to it. Second, calling Process.Start with a bare document path does not reliably open the file on newer runtimes, because shell execution is not the default there. I switch to ProcessHelper.StartProcess, which probably wraps that setting. I need to check that it takes a file path the way I call it here.

When the editor window closes, the loop decides whether to keep going from continueAfterClose. The window model now reports its own ContinueAfterClose, for example after a warning the user accepted. Right now that value is never read. I OR it into the local so it can only extend the session and never cancel a reason to continue that the command already had.

Some housekeeping comes with this. ElementId.IntegerValue is deprecated in newer Revit, so I use the GetIntValue extension from SyvoVex.Services.Common for the opened-schedule ids. This also explains the new using. The static BraledorService calls become the instance _braledorService, which BaseCommand probably provides now; I need to confirm it is set up before Execute logs the start metric. The class moves to the SyvoVex.Commands namespace. Any place that names it by full type name, such as ribbon button registration or the add-in manifest, still needs a look so the command keeps loading.

Tests should cover four things. The layout chosen in the dialog shows up as the grid's columns and filters when the editor opens. Starting from an active schedule leaves the grid exactly as before. A report with a known extension opens, and one without an associated program goes to the fallback branch. A ContinueAfterClose set on the window model keeps the loop running. The opened-schedule ids should also match between older and newer Revit builds.